The run tests walk the hero from room to room by holding A or D. Agni's altar now throws back whoever runs into it, so any path through the altar's room leaves the hero stuck and the walk gives up. A locked door now sends the hero back into the room instead of leaving it in place, so a walk aimed at a locked exit never stops on its own. The walking helper should jump the altar as a player would and let a caller stop once something has happened. The exit-room test should also check that a hero standing on the exit while the room is held goes through once it opens.

Today `Walk` centres the hero with "hold D 0.05" or "hold A 0.05" steps. Then, for up to 60 steps, it holds A or D for 0.1 seconds, or drops, or climbs, until `Level.CurrentModule` differs from the room it started in. That held up while nothing in a room pushed back. Agni's altar now throws the runner back, and the push carries the hero along x until it is spent. So a hero held straight at the altar bounces and tries again, and all 60 steps go by without the room changing. Every test that walks a path through the altar's room, including `FinishLevel`, then fails for a reason that has nothing to do with what it is checking.

I send both the left/right steps and the centring steps through a new `Run` helper. Before each step it looks up any `AgniAltar` and measures how far ahead the altar is along the way the key faces, flipping the sign for A. If the altar is ahead by more than zero and less than 4.5, the hero presses down on the key, holds Space for 0.3 seconds, waits 0.5 seconds and releases the key, which jumps it over as a player would. Otherwise it holds the key for the requested time, as before. I thought about skipping the altar's room in the path or moving the hero past the altar by hand. But the walk is meant to play the way a player does, and moving the hero by hand would hide real problems with crossing that room. The drop and climb branches don't run sideways into the altar, so they stay as they are. One limit I accept is that if several altars are loaded, only the last one found counts. Also, a hero already past the altar gets a negative distance and simply runs.

The second need comes from the locked exit. `ChangeModule` on a locked room now shows "Locked. A key opens it." and puts the heroes back by the exit they walked into. A `Walk` toward a locked room would keep bumping the door until it gave up. So `Walk` takes an optional `Func<bool> a_done`, and the loop also stops as soon as it holds. The default is null, so every existing caller behaves as before. The item tests can now walk into a locked door until the message shows, then check that the hero stayed inside the room's edges.

`FinishLevel` used to walk `PathTo` the exit room itself. I have it call `BossTests.WalkIntoExitRoom` instead, so both test classes reach the exit room the same way. The call also returns the exit's `Module`, which the exit-room test needs. I still need to confirm that helper walks through `RunTests.Walk`, so the altar jump applies there as well.

In `TheExitRoomLeadsToTheNextLevelAndLevelNinesToTheAstralGod` I no longer call `FinishLevel`. I walk in, clear the room and set `exit.ForceLock = true`. Then I place the hero at (12, 1.1, 0), standing in the way on, and wait a second. `LevelNum` must still be 1. Then I clear `ForceLock` and wait 12 seconds. The scene must be "GameLevel" and `LevelNum` must be 2, with the remaining assertions about the next level unchanged. This pins down that a hero already standing on the exit goes through once the room opens, without having to step off and back on.

What the tests should establish overall is this. A walk through the altar's room reaches the next room rather than giving up. A walk against a locked door ends on the message with the hero still inside. A held exit holds the hero until it opens and then takes it through.